Copying a CPSurveyTraverse with its copy constructor gives a traverse whose four adjustment matrices (the planimetric and altimetrical residuals and the planimetric and altimetrical variance-covariance matrices) have the right dimensions but none of the source's values. A calculated traverse that is duplicated therefore loses its adjustment results, while scalar values such as the chi-squared statistics and the TraverseCalculated flag are carried over. The copy should hold the same matrix values as the source, so that a duplicated traverse is complete and consistent with itself.

Right now the copy constructor builds each of the four matrices with new Matrix(NoRows, NoCols) from the source's dimensions and never fills them. So the copy keeps TraverseCalculated, the reference variances and the chi-squared values, but its residuals and MVC matrices hold whatever a fresh Matrix holds. That is probably zeros, though I still need to check that. The doc comment even promises only matching dimensions, and it has to be updated to say values are copied too.

I want one small private static helper used for all four matrices. It keeps allocating with new Matrix(rows, cols), as the comment says, and then fills the new matrix from the source. The Matrix type already has SerializeOut(BinaryWriter) and SerializeIn(BinaryReader). Round-tripping through a MemoryStream reuses that tested format and avoids any guess about an indexer or a clone method. I'm not sure one exists, and an element loop would depend on indexing details I'd have to check. The cost is an extra buffer per matrix, which is fine for a copy constructor. I flush the writer before rewinding the stream. The file also needs System.IO for MemoryStream, BinaryWriter and BinaryReader, which I still need to check.

For edge cases, a null source matrix would throw here. The old code would also throw on NoRows, so behaviour does not change. I also need to check whether SerializeIn reallocates storage based on the dimensions it reads, because it has to end up with the source's size. A test should fill the source's four matrices with distinct values, copy the traverse, and assert the copy has equal values and dimensions. It should then change the source and show the copy does not change, which proves the copy does not share storage with the source.